Several locals in CharacterLego have names that say nothing about what they hold: a direction vector called "normalized", a camera controller called "component", the analytics level called "num", and a random roll called "flag". The comments around them already explain their roles, but anyone reading the movement, camera fly-in, level-complete or helicopter logic has to map the generic names back to those roles. Rename these locals so each name states its purpose. Behaviour must not change: the same values, branches, events and analytics numbers as today.

In the movement update, the code takes the direction from the transform to the current path point and flattens its y to 0. It then adds a constant bias of 0.45 on x, checks that the result is not zero, and slerps the first child's rotation toward LookRotation of it. The local is called "normalized", but after the y is zeroed and the bias is added it is neither normalized nor just a direction. What it really holds is the facing the model turns toward, so "facing" is the honest name. The zero check, the bias value and the slerp factor of Time.deltaTime * 10 all stay as they are.

In the camera fly-in coroutine, "component" holds the CameraManager fetched from transCam. It is disabled before the tweens and enabled again after the two waits. Renaming it to "cameraManager" makes the disable and enable pair read as one idea. The null guards stay on both sides, since GetComponent can return null there.

The level-complete block is the one where a vague name hurts most. "num" starts as GameManager.Instance.level and then goes through several paths. On the hard path it becomes listHard[num] when it is inside the list's Count. Otherwise the level is set to 0 and num is read back from level. On the early path it is incremented, it triggers SetLevelCharacterSkin at 6 or more, and it becomes listHard[num + 1] - 1. Finally it goes to Event_Level_Complete. The comment already calls it the level number reported to analytics, so "reportedLevel" matches that. The comments that name the variable, including the note that listHard must hold at least reportedLevel + 2 entries, need the new name too, or they will point at something that no longer exists. I am leaving the indexing itself alone. That includes the unguarded listHard[reportedLevel + 1] access. Changing any of it would alter which number analytics gets, and that is outside a rename.

In the shoot init, "flag" is the result of Random.Range(0, 10) > 7. The comment reads that as a 20% chance, from rolls 8 and 9. Calling it "spawnHelicopter" makes the condition read as a sentence next to HelicopterManager.Instance.Count == 0. The comparison stays exactly as it is.

I could go further and pull the helicopter roll or the listHard remapping into small named methods, which the comments almost describe. But that moves logic around in a coroutine and an event handler where ordering and side effects matter, such as SetLevel(0, true) running before the read-back. Plain local renames keep every statement in place. That makes the change easy to review as behaviour-neutral. The names only need to be unique inside their own scopes. I should check that none of the new names shadows a field of this partial class, since the class is split across files. For example, a field named cameraManager or facing elsewhere would make later edits confusing, though locals would still compile.

Nothing outside this file uses these locals, so no callers change. To check the result, the compiled logic should behave identically. A test, or a manual pass, should confirm the following. Event_Level_Complete receives the same level value on the daily-reward, hard and early paths as before, including the rollover to level 0 past listHard. The facing bias still yields (0.45, 0, 1) for a straight +z heading. The camera manager still ends up enabled after the fly-in.